The user-group API controller no longer compiles. It still uses the old upper-case query-filter enum members (STRING, BOOL, EQUAL), and the short names UserGroup, User and QueryFilter are now ambiguous between the repo and web-engine models. The controller should build again with the name and enabled filters behaving the same as before.

The group listing builds QueryFilter objects: one for "Name" when a groupname is given and one for "Enabled" when enabled is given. The enum member names they use no longer line up with the other controllers. Those now use QueryFilterFieldType.String and Boolean and QueryFilterOperation.Equals. I'll switch this controller to the same members so the filters keep the same meaning, an equality match on a string or boolean field. Mapping EQUAL to Equals and BOOL to Boolean looks direct. I should still confirm that no other operation, such as Like, is expected here.

The simple names UserGroup, User and QueryFilter probably resolve to types in more than one imported namespace now. Other controllers settle this with using aliases rather than fully qualified names in each place. I'll do the same here: UserGroup and User point at the Repo.Model types, and QueryFilter at WebEngine.Model, as the report controller does. A test should check that filtering by groupname and by enabled still returns only the matching groups.